Curved receives can currently be bent up to ±90 degrees. At the extremes the ball's sideways bulge becomes enormous compared with how far it actually travels, so it swings well off the path and looks wrong. The curve should be limited so the sideways peak stays within half the flight length.

Right now the Position setup scales `_curve` by the SLICE entry's `curve_angle` from `_ReceivePrm` and clamps it to ±90 degrees, then hands it to `InitReceiveParam`. According to the comment here, `InitReceiveParam` uses the tangent of this angle, and the clamp exists only so that tangent stays finite. Near 90 the tangent grows without bound, though, so a strong input combined with a large `curve_angle` produces a sideways offset many times the flight distance. Tightening the clamp to ±45 caps the tangent at 1, which per the updated comment keeps the sideways peak within half the flight length.

I'm clamping the angle here rather than bounding the offset inside `InitReceiveParam`. That keeps one clamp point, and it leaves the sign-preserving branch structure unchanged. I still need to check whether `curve_angle` values in the receive parameter data were tuned on the assumption of the wider range, because those may now saturate. A test should confirm that an input of ±60 comes out as ±45, and that values within range pass through unchanged.